The Modbus listener refers to the series collections through their fully qualified `SelviVex.Data` names in several places: the constructor, the expression evaluation lock and the field declarations. This is noisy and inconsistent with how other types in the file are referenced. The wanted outcome is shorter type names throughout, with no change in behaviour and the same singleton instances and lock object used.

Right now `ModbusListener` spells out `SelviVex.Data.SerieCollection` and `SelviVex.Data.SerieHistCollection` every time. That happens when it assigns `_serieCollection`, `_serieHistCollection` and `_expressionSeries` in the constructor, when it takes the lock on `ExpressionSyncObj` around the enumeration of `_expressionSeries.Keys`, and in the two field declarations. `ModelManager` is already referenced unqualified, so the file mixes the two styles. I want all of these to use the short names. The expression set is still shared with the series collection and still enumerated under that collection's `ExpressionSyncObj`, so the lock has to resolve to the same `SerieCollection.Instance.ExpressionSyncObj` as before.

The short names only compile if `SelviVex.Data` is imported at the top of the file, or if the names resolve some other way. I still need to check that a using directive is present or add one. I also need to make sure no other `SerieCollection` type in an imported namespace makes the name ambiguous or silently binds to a different class. Since this is a pure rename of references, the existing tests should pass unchanged. If anything is worth asserting, it is that the listener's `_expressionSeries` is the same instance as `SerieCollection.Instance.Expresions`.